Several settings defaults are placeholder key strings, not real values. On a fresh install the forward axis, view mode and hotkeys come out as those keys, so the recenter and pause hotkeys never bind. The active profile never matches the built-in Default profile. The settings file is stored in oddly named places under the user's application-data folder. Defaults should be real values: "-Z" for the axis, "3d" for the view, Ctrl+Shift+Home and Ctrl+Shift+End for the hotkeys, the Default profile active, and settings in PiHeadTracker/settings.json. Settings read and save failures should be logged with readable messages.

Today `AppSettings` sets its defaults to dotted keys such as "Axis.NegZ", "View.First", "Hotkey.CtrlShiftHome" and "Profile.Default". These are not values the rest of the app understands. A hotkey string with no '+' leaves `Hotkey.Parse` no modifier parts, and its key name is the whole dotted string. `Enum.TryParse<Key>` rejects that, so the binding comes back as default and is not valid. The profile normalization in `AppSettings` falls back to "Profile.Default" when the active name is missing, which probably matches no entry. `FilePath` joins "App.Name" and "File.Settings" onto the application-data folder, so the file lands in a folder literally called that. The two catch blocks log through `ErrorLog.Write` with diagnostic keys rather than messages.

I will put real values in place. For the profile name I use `Profile.DefaultName` in both the property initializer and the normalization fallback, not a literal. That way the active name and the name of the inserted default profile cannot drift apart again. The hotkeys become "Ctrl+Shift+Home" and "Ctrl+Shift+End", which `Hotkey.Parse` turns into Control|Shift plus a real key. The path becomes "PiHeadTracker"/"settings.json". Logging moves to `ErrorLog.LogException` with plain sentences. This matches how `App` now logs its startup and crash paths and how it uses `Localizer.Translate` with source text.

I still need to check that "-Z" is the spelling the axis parser expects and that "3d" is what the view code compares against. Otherwise I just swap one bad default for another. Anyone who already has a file under the old folder name will not have it picked up. I should decide whether that needs migrating or can be left, since it probably only affects early builds.

Tests should redirect the settings location through `XDG_CONFIG_HOME` to a temporary root and pin several cases. A fresh load yields exactly one profile, the Default one, and activates it. Save then load keeps values and profile order without adding a second Default. A corrupt file falls back to the backup and leaves a `.broken` copy holding the bad text. An out-of-range `AutoCenter` of 7 is clamped to 3. An unknown active profile resolves to the default one. The temporary root must exist up front, because on Unix `GetFolderPath` returns an empty string for a missing folder.